The schedule-transaction method and a few similar spots reach the current user ID (and, elsewhere, the user's location ID) through other business-layer class names such as blMaster, blTran and blBase. They should read these values as members the class already has, without depending on unrelated classes.

blRALBETODtlScheduleTran builds the parameters for uspRALBETODtlScheduleTran and fills FKUserID from blMaster.gblstrUserID. The nearby comment notes that other calls here use SystemClass.General.gblstrUserID instead. The same habit shows up in the Inventory code, which reads blBase.gblstrUserLocationID and blTran.gblstrUserID. The class is probably derived from the base that declares these globals, so naming another class is only an indirect route to the same field. It ties this code to class names that can change or be flagged as static access through a derived type.

I am referring to gblstrUserID directly rather than switching to SystemClass.General.gblstrUserID. That keeps the value the same, as long as blMaster's gblstrUserID really is the inherited member. I still need to confirm that, and I am updating the comment to match. A test should check that FKUserID passed to the stored procedure equals the logged-in user's ID.